The nesting control cannot be told, from outside, which blank file to load, and its queue always lists the entries of every project. Callers that work in the context of a single project need both. They need to hand the control a blank by file name, and a blank from the library should be loaded the same way the library loads it. They also need the queue to show only that project's entries. The filter should survive the queue panel being hidden and shown again.

Today the only way a blank reaches the nesting is through the material block library view. Its load handler, _NestingMaterialBlockLibraryView_NestingMaterialBlockLibraryViewOnLoadEvent, takes an entry and the selected CNC machine, and it can cancel. I want a public LoadMaterialBlock(fileName). It returns false when there is no nesting, the name is blank, or the file doesn't exist. If MaterialBlockLibrary.FindEntryByFullPath finds the file, I route it through that same handler so library blanks behave exactly as they do from the library. The inverse of the cancel flag becomes the return value. Otherwise I build a MaterialBlock straight from the file, set it on m_Nesting and call UpdateGUIFromNesting. I don't duplicate the library path, because that would risk drifting from what the handler does. The machine can be null if cncMachineSelector is null, and the handler probably needs checking for that.

For filtering, the queue view gets a ProjectFilter that feeds VisibleEntries. A null or empty project name means all entries. The control keeps its own _projectFilter because the queue view may not exist yet when SetProjectFilter is called. When the queue becomes visible again, I push the stored filter into _NestingQueueView. The view skips reassigning ItemsSource while IgnoreVisualRefreshes is set, and applies the filter once refreshes resume. Tests should pin down several things. VisibleEntries with null entries, a null filter and a matching name. LoadMaterialBlock returning false for a missing file, and returning the inverse of cancel for a library entry.